The plugin test suite is longer than it needs to be. The helper that runs a sequence of host commands is a hand-written loop. The check that ctrl-plus jumps to 99 when the recipe has no requirements sits in its own test, repeating the setup that the stepper-button test already does. I want the tests shorter and easier to read while covering exactly the same behaviour.

Right now `Run` starts with a null status, loops over the commands calling `_host.Do` and returns the last result. That is a fold in which only the last value matters, so `Aggregate` with a discarding lambda says the same thing in one line. The seed is "" instead of null, so calling it with no commands returns an empty string rather than null. No caller should depend on that. I need to make sure `System.Linq` is in scope in this file. An explicit loop or `commands.Select(_host.Do).Last()` would also work, but `Last` throws on an empty array, and `Aggregate` with a seed avoids that.

`CtrlPlusGoesTo99WithoutRequirements` opens the window only to press ctrl-plus. The stepper test already has the window open and ends at an amount of 1 after ctrl-minus. So I can clear `_host.Recipe.m_resources` at the end of that test and assert that ctrl-plus gives 99, without opening again. The renamed test, `StepperButtonsStepByOneByTheBulkStepOrToTheEndsAnd99WithoutRequirements`, should pin down both parts. Up to that point, the bulk step and ends behave as before with the 30 held. Once the requirements are gone, the upper end is 99. Clearing the requirements must come after the earlier asserts, because they depend on what the player holds.